The BigNumber class does what it should, but it is hard to read and maintain. The sign enum carries the unclear name `cu`. The digit store's accessor is a pair of overloaded methods called `nb`, and its backing field is called `na`. Arithmetic methods route every condition through a reused `flag` local before branching. I want the class made readable so future fixes are easier to review. It should use clear names and natural C# idioms for digit access. Every public behaviour, result, sign rule and string form must stay exactly the same.

The class stores digits lowest first in a nested DigitStore. The store holds 200 chunks of 100 longs each, allocated lazily, so an unwritten digit reads as 0. Reads and writes go through two overloads of a method named `nb`, one taking an index and one taking an index and a value. The class also carries a `[System.Reflection.DefaultMember("Item")]` attribute, which is what a compiler emits for an indexer. The sign is an enum named `cu` with Positive and Negative. Add, Subtract, Multiply, Negate and the magnitude helpers assign each condition to a `bool flag` and then test `flag`. The double-step adds nothing and makes the four sign cases in Add and Subtract harder to scan.

Nothing is broken, so the whole need is readability. I want the names to say what they are, and digit access to read like array access. For that reason I will make `nb` a real `this[int index]` indexer with get and set, rename `na` to `chunks`, and rename `cu` to `Sign`. Once the indexer exists, the DefaultMember attribute is not allowed because the compiler supplies it, so I drop it. I could keep `nb` and give it better method names such as Get and Set. That would still leave calls like `store.nb(position, store.nb(position) + ...)` in MultiplyMagnitudes. With an indexer that becomes `result.digits[j + k] += ...`, which states the intent directly. The `BigNumber.` qualifier on `DigitStore` inside its own class is unnecessary and goes as well.

The `flag` removals must keep evaluation order and conditions identical. In Add and Subtract the four sign checks are separate `if`s, not an `else if` chain. Because `result.sign` is reassigned inside each branch, a later check re-reads the operands' signs, not result's, so inlining each condition is equivalent. The strict `<` in the both-negative Subtract case and the `>=` and `<=` elsewhere must stay exactly as they are. The comments rely on them: equal magnitudes give a positive zero. GetHashCode's temporary `result` and Negate's flag collapse the same way without any change in meaning.

The edge cases I care about are unchanged by construction. Zero keeps length 1. The digit at index `length` is written as 0 in the constructors, and the indexer setter allocates chunks lazily just as before. The getter still returns 0 for an unallocated chunk. The compound assignment in MultiplyMagnitudes calls the getter and then the setter, exactly as the old nested call did. Indexes beyond the 200 chunks still throw as they did before, and this change should not alter that.

`SetSign` is internal and takes the enum, so callers elsewhere in the assembly that pass `cu.Positive` or `cu.Negative` will need updating to `Sign`. That still needs a look across the project, as does anything that refers to `cu` by name. The enum's member names and order stay the same, so stored integer values do not shift. A top-level type named `Sign` could collide with another `Sign` in the same namespace, which I should check before building.

Tests should pin down observable behaviour rather than structure. ToString should give "305" for 305 and the negative form for negatives. Negating 0 should give a non-negative zero. Adding and subtracting across all four sign combinations, including equal magnitudes, should give positive zero. Borrow and trimming should work, with 100 − 99 giving 1. Multiplication with large carries should be checked, and so should comparisons between mixed signs and between equal lengths. Equality and hash codes should agree for copies made through the copy constructor.